The title sort in My Books is wrong. "Title Z to A" lists a tab's books A to Z. "Title A to Z" does not order by title at all: it shows the default downloaded-then-last-read order and resets the filters. Each option should order the current tab by title in its stated direction.

Tab restoration is also off. Coming back from the reader should reopen My Books on the tab the book was read from, such as the Free tab. A later visit to My Books should open on its first tab, not on a stale saved tab.

In the sorting code, a non-empty `sortByOption` that is not the A-to-Z string goes into the first branch. There, "Title Z to A" builds the current purchase type's list with `OrderBy(x => x.Product_Pack_Title)`, which is ascending, so Z to A comes out A to Z. The A-to-Z string is excluded by the outer condition and falls to the else branch. That branch clears `sortByOption`, rebuilds `filterDictionary` with A-to-Z under the title key, and shows the default downloaded-then-last-read order. So neither title option does what its label says.

For sorting, I'll narrow the outer condition to "option is non-empty". The inner title branch will accept either the Z-to-A or the A-to-Z string. I keep the single `OrderBy` and reverse the list only for Z to A. The alternative is a separate `OrderByDescending` branch, but that would duplicate the list-building and appending. Products of other purchase types are still appended through `SortListByDownloadedAndLastRead`, so other tabs keep their usual order. The else branch now only handles a missing or empty option, so its comment needs to say that. Reversing an ascending sort also reverses the order of equal titles, which is harmless here. The comments describing the branches have to be rewritten so they no longer claim the sort is ascending or that A to Z gets the default order.

On tabs: when My Books loads, tab 2 keeps its position, a cleared search restores the selected tab, and otherwise a positive `MyBooksSection.currentSectionWhenJumpedToReader` is restored on the UI thread. `isSearchCleared` starts as true. The cleared-search branch therefore probably wins on a fresh load and stops the saved reader section from being restored. Starting it as false should let the return from the reader reach the saved-section branch. I still need to check where `isSearchCleared` is set elsewhere, so that clearing a search still flips it to true. The saved section is also never reset, so every later visit would jump back to the same tab. I'll zero it inside the same UI-thread callback, right after `SetCurrentItem`, so the restore happens once.

Because `currentSectionWhenJumpedToReader` is static, its value leaks across tests. The test fixture's reset code should set it to 0 alongside the other static cleanup.

Tests should check three things. Applying "Title Z to A" to the Free tab should list the titles in descending order. Applying "Title A to Z" afterwards should list them ascending, showing that A to Z no longer falls to the default order. After reading a book from the Free tab and pressing back, the My Books view pager's current item should be that tab. A later navigation to My Books should start on the first tab. A small helper that opens the filter panel, taps an option by its text and applies it keeps the two sort checks short.